On an opened check, saving an edit is reliable only in one narrow path: a single edit saved from the toolbar button. An edit left with the cursor still in its box can be lost when it is saved from File > Save, and a second or third save in a row, or a save after Refresh or after opening the check again, is not checked at all. Refresh also leaves Save and Submit enabled, though nothing is changed. Every save, by either route and in any order, should write exactly the edit that was made, and Refresh should leave Save and Submit off.

The existing test opens two checks from search, types "Fence repair" into textBoxPaymentFor with the focus left there, clicks the toolbar Save, and then compares the whole stored row with the expected row changed in PAYMENT_FOR alone. That covers one save by one handler. The File menu handler, saveToolStripMenuItem_Click, works differently: it asks AreChanges() before it does anything, so a box that still holds the focus may not have handed its text to the bound row yet, and the edit may not count as a change. Both handlers also lean on ValidateChildren, which the comment says is there so the boxes hand their text to the record before the notes change shows the record's values again over what was typed under Mono.

In the form I move the focus to textBoxNotes in both handlers, so the box that had it hands its text to the record. In the menu handler I also call EndCurrentEdit on the binding before AreChanges runs, so the change is counted. Refresh reopens the record without changing the tab, and the tab change is what normally turns Save and Submit off after an open, so Refresh turns them off itself. I do not add a separate commit step to the test. The point is to drive the form the way a user does, with the cursor left in the box.

The test needs to say this for many saves without repeating the same seven lines each time. I pull the typing into a small helper that focuses a box and sets its text. A second helper types the text, calls the named save handler, checks that the last message is "Save was Successfull.", writes the value into the expected row, and compares the whole row with what TestDb.Check reads back for that ROUTE_ID. Comparing ItemArray catches a save that writes the wrong column, writes nothing, or writes a value left over from an earlier edit. Another test types a check number the same way, and it uses the new typing helper too.

The sequence alternates the toolbar and the menu across PAYMENT_FOR, PROP_COUNTY and PROP_TOWNSHIP. Then it refreshes and asserts that neither Save nor Submit is enabled. Next it saves PROP_RANGE from the menu after that Refresh, opens the same check again from search, and saves PROP_DEED from the menu. Consecutive saves show that an earlier save leaves no edit half-open for the next one. The saves after Refresh and after the reopen cover the record being rebound under the boxes.

The loop afterwards still runs Refresh and Undo and expects the stored values, now with all five edits in the expected row. The test name changes to say that each save writes its own edit alone.